The maximum recipe level is written as a bare 3 in several places: the upgrade screen, the research check, the guest menu and the illustrations view. Other limits, such as the final novice-guide step, are also written as literals. Changing the cap means hunting down every copy, and missing one could desync the UI or read past the level arrays. The cap should be defined once and used everywhere.

In UIUpdateRecipe the refresh path compares the recipe level to 3. At or above it, the code shows tranFullLevel and a single centred icon. Below it, a current icon and a next icon sit side by side. The upgrade handler returns early at 3 or above because it indexes updateCoin and updateCash at level - 1 for the next level, and a full-level recipe would read past the end of those arrays. PlayerBagDataManager's research check uses the same 3, and UIGuestMenuPanel and UIIllustrations loop levels 1 through 3. I'm replacing each literal with ConstData.MAX_RECIPE_LEVEL. That lives next to the other project-wide constants rather than being a private const per class, so every site agrees. While I'm at it, I'm doing the same for the guide limit and for the chat owner codes, which already exist as enum values.

The comparisons keep their exact form: >= here and <= in the loops. Behaviour stays identical as long as the constant equals 3. One caveat remains. The per-level icon, price, desc and cost arrays in the static data still have to be long enough for whatever the constant says. A test should pin down three things: a level-3 recipe shows the full-level state, the upgrade handler returns early for it, and a level-2 recipe still computes its cost from index 1.